Each time the print dialog opens, it subscribes to the shared current document's PropertyChanged and never unsubscribes. Every PrintWindow that has been closed stays reachable from the long-lived document and keeps reacting to its changes. A closed print dialog should stop listening and be freed.

The PrintWindow constructor takes PolluxDocument.Current, makes it the DataContext and attaches CurrentDocument_PropertyChanged. It does this before InitializeComponent so the TwoWay checkbox bindings see the coupling rules from the start. Nothing ever detaches that handler. The document outlives the dialog, so its event list keeps each closed window alive, and those windows still run the handler on later document changes. The same leak is being fixed in other controls, either with weak PropertyChangedEventManager handlers or with explicit detaching on close.

This is a window with a clear end of life, so I'll detach in a Closed handler instead of switching to a weak handler. The constructor ordering stays as it is. The lambda captures the CurrentDocument property. That property is probably not reassigned after construction, but it is worth checking, because a reassignment would leave the original subscription in place. A test should open and close the dialog, then change the document, and confirm that the handler no longer fires and the window can be collected.